Two bugs in this form. After the customer info is verified and saved on a tab change or return-close, the navigation-link flag always ends up true, even when no link was clicked, so the wrong warning path runs. Separately, the Help button does nothing when clicked. Both should work correctly.

In the block guarded by gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then sets the flag to true unconditionally. The comment says the aim is for the warning branch below to still see the navigation-link case. When we got here only because of a tab change or return-close, the hard-coded true invents a navigation click that never happened. That global probably leaks into later logic too. The fix is to save the flag in a local before clearing it and restore that value afterwards. I am not touching the clearing itself, since the save probably relies on it. A test should enter via tab change with the flag false and confirm it is still false afterwards. It should also confirm a real link click still comes out true.

Separately, cmdHelp is built in the designer code with size, theme and TabIndex, but no Click handler is ever attached. I need to wire cmdHelp.Click to cmdHelp_Click there. That method probably already exists, but it still needs a look. If it doesn't exist, it must be written or the form won't compile.